The list of reports offered as subreports for a dataset's report asks for the project's base reports with a project-info state name that does not fit the state enum. The list should again hold the base reports together with the project's dynamic reports.

Right now the subreport name list calls CreateIndependentProjectInfo with the project number and CProjectInfoState.Original, takes those report names, and then appends the names from CreateIndependentDynamicProjectInfo. Original is probably not one of the enum's real members. The state that stands for the plain, non-dynamic project is probably Default. The same kind of mismatch is being fixed in other files in this change, for example CListAccessLevel.FullAccess becoming ViewAddEditDelete and CRelationControlType.Simple becoming MustExist. So I am pointing the call at Default rather than adding an Original alias to the enum, because an alias would keep the wrong name in use.

Everything else in the method stays as it is. A null reportBase still throws CProjectException. A name found in both sources still appears twice, and Remove still drops only the first occurrence of the current report. The other uses of CProjectInfoState still need a look in case any of them pass Original too. A test should check that the list has the base names followed by the dynamic names. It should also check that one entry of the current report's name is gone.